Every report and import class sets its database credentials and runs its caller check under different names: UserName/Password/DataString, LoginName, DBUserName, setter methods, and checks like ValidateProcess or Login. The bill summary branch-wise report should use the same credential properties and the same check as the other report and import classes.

Right now DALDARA_BillSummaryBranchWise copies UserName, Password and DataString into Me.UserName, Me.Password and Me.DataString. It then calls ValidateProcess with FiredFrom and BillSummaryBranchWise_ErrorMessage by ref, and that gates the query. Its sibling classes do the same job through other names: the family-wise summary uses the same trio, GlobalHolding uses DBUserName and Login, others use LoginName with SetFiredFrom, or setter methods with IsLoginSuccess or VerifyLogin. I am moving all of them to OraUserName, OraPassword and OraDataString plus MethodCheck. The base class probably needs to expose these names, and I should confirm that.

In this file I only rename the three assignments and the check call. The order stays as it is: credentials are set before the check, because the check probably reads them from the instance. The false branch and the ref error message are not touched. Any other code that reads the old property names needs a look. A test should confirm that a failing MethodCheck still skips the query and leaves its message in BillSummaryBranchWise_ErrorMessage.